Console-capture logic and button-label lookup are each written twice in the test and host code. The test file keeps a private copy of the stdout-redirect helper, and the status printer duplicates the label logic. I want a single shared version of each, so that fixes land once and the copies can't drift apart.

The test class has a private static Capture(System.Action) that swaps Console.Out for a StringWriter, runs the action and restores the console in a finally. Play.Run does exactly the same redirect around its Commands loop. I'm making Capture a public static on Play, taking an Action<TextWriter> so Run can hand the writer to Commands. Then the test's copy goes, and the SetByPoint(9) assertion calls Play.Capture with a discarded parameter. That assertion should still check that "不存在的TaskPoint：9" is printed, which pins down that game log lines reaching Console still get captured.

On the host side, the status printer has its own Label method. Commands already has LabelOf, which reads the button's Text or falls back to its first child's. I'm making LabelOf internal, and the printer will fall back to b.name when it returns "". One wrinkle: the old Label used ?? on a Unity component. LabelOf's explicit null check probably behaves more correctly there.